The range slider picks the wrong thumb on mouse down. If every thumb is disabled, dragging still moves the first thumb. If no enabled thumb lies strictly closer to the click than the full value range, the first thumb is also picked, even when it is disabled. A drag should move the nearest enabled thumb, and move nothing when all thumbs are disabled.

In SelectionRangeSlider_MouseDown, movingPin starts at 0 and minDis starts at Max - Min. The loop then takes a thumb only if its distance to the click is strictly less than that. The loop probably also skips disabled thumbs, going by the comment. So a click an exact full range away from the nearest enabled thumb leaves movingPin at 0. A click in the margin, where pos falls outside Min..Max, can do the same. The same fallback applies when all thumbs are disabled. SelectionRangeSlider_MouseMove then drags thumb 0 no matter whether it is enabled.

I will start minDis at double.MaxValue so the nearest enabled thumb always wins. I will start movingPin at -1 so that "no thumb" is its own state, instead of defaulting to thumb 0. MouseMove must then return early when movingPin < 0, because it would otherwise index values with -1. Any other handler that reads movingPin, such as a mouse-up or paint path, still needs a check for -1. Tests should cover three cases: all thumbs disabled, where nothing moves; a click exactly a full range away from the only enabled thumb, which selects that thumb; and a disabled thumb 0 with an enabled thumb 1 far away, which selects thumb 1.